The through-plate connection to an HSS column does not build, because it names section-shape values that the shared `SectionShapes` enumeration no longer has. The built-up beam checks use `AnyBuiltUp`, and the hollow-column checks use `AnyHssRect` and `AnyHssRound`. The other connection classes are moving to the unified names. This class should do the same, and it should keep its behaviour. Built-up or rolled beams must still be accepted. The column must still be a rectangular or round HSS. The flange-position field, the eccentricity field and the two HSS view variants must still show and hide as before.

This connection class checks section shapes with MatchesShape in several places. In validation, ID 8 passes a beam that is either SectionShapes.AnyBuiltUp or SectionShapes.Any, and otherwise returns 73. ID 11 returns 22 for a beam that is not AnyBuiltUp. The support check returns 36 unless the column matches AnyHssRect or AnyHssRound. The activity logic repeats the same tests. Case 11 asks for a built-up beam whose flanges differ, and case 31 asks for CalcBcf with an HSS column. The two visibility methods, CnxThroughPlateHSSRect_Visible and CnxThroughPlateHSSCalvalin_Visible, each test one of the HSS shapes.

The enumeration values are being renamed across the project. The sibling connections already use SectionShapes.HSS_RECT and SectionShapes.HSS_CALVALIN for rectangular and circular hollow sections. The old aliases in this file therefore have to move to the new names. AnyHssRect maps to HSS_RECT and AnyHssRound maps to HSS_CALVALIN. For the built-up group I'll use SectionShapes.Builtup. I want a straight rename and nothing more. One alternative would be to tighten the logic the way the other AISC file does for the beam, accepting only I and BOX, but that would change which beams this connection accepts. The comments here say any built-up or any rolled section is allowed, and that the flange position matters only for asymmetric built-up beams, so I keep those rules.

I need to confirm that Builtup covers the same set that AnyBuiltUp did. If it is a single shape and not a group, the ID 11 and case 11 logic would narrow without anyone noticing. The same goes for HSS_CALVALIN: it has to include every round hollow section that AnyHssRound matched, or round columns would start failing with error 36. Other enumeration renames in the default constructors of other files, such as CalcBoltsEccW, flange position, rotation and slot direction, probably touch this class's initialization too, and that still needs a look so everything compiles.

Tests should pin down the following. A rectangular HSS column makes only the Rect view visible, and a round HSS column makes only the Calvalin view visible. A W-shape column returns 36. A rolled beam returns 22 for ID 11 and leaves ID 11 inactive. An asymmetric built-up beam activates ID 11, and a symmetric one does not. ID 31 is active only for CalcBcf combined with an HSS column.